Every generic-save case runs in the "Individual life proposals" collection today. That is the right place only for the few parts whose cases make proposals or policies, because they number them max + 1 the way the Ilas tests do and must not run alongside them. The rest of the cases only save and delete rows of other tables, yet they still wait in line behind the proposal tests, which makes the suite slower for no reason. The cases that make no proposal should run outside that collection, in parallel with it. The proposal cases should stay serialized with the Ilas tests. GENERIC_SAVE_CASES should still select a single part as it does now.

GenericSaveTests finds every static non-public method whose name starts with "Cases" and that returns IEnumerable<Case>. It invokes them all and keys the cases by name in a lazy dictionary. The single theory ChildClassSaves then runs each name. If GENERIC_SAVE_CASES is set, only the method it names is used. The whole class carries [Collection("Individual life proposals")], so every case runs serially with the Ilas proposal tests. The only reason for that attribute is the parts that number proposals max + 1.

Because the collection attribute applies to a whole class, one theory cannot put some of its rows in a collection and others outside it. I need a second test class. The simplest choice is a nested public class, Beside, with no collection attribute. xunit treats a nested class as its own class for collection purposes, so it does not inherit the outer class's attribute and gets its own default collection, which runs in parallel with the others. Nesting it also keeps access to the private Case type, the lazy dictionary and Host.PageClient with no extra plumbing.

To split the parts, I could tag each Cases* method with an attribute. Or I could move the proposal parts into a second partial class. Both options would touch the partial files, and a second class would still need its own discovery. Instead I keep a short list of the method names that make proposals or policies: CasesGroupHealthToPersonal, CasesPlanToReTakaful and CasesUnderwritingToIndividualLife. A Parts(bool proposals) helper filters on membership in that list and still honours GENERIC_SAVE_CASES. The cost is that a new proposal-making part must be added to the list by hand. If someone forgets, its cases land beside the collection and could clash with the Ilas numbering. The summary comment says which parts share the collection so that a reader knows to look at the list.

Each class gets member data from NamesOf(proposals), which yields only its own side's names. The lazy dictionary still holds every case from both sides, so either class can look a name up in it. One edge case: if GENERIC_SAVE_CASES names a proposal part, Beside gets no rows, and the reverse also holds. An empty MemberData theory may be reported as an error or skip depending on the xunit version, so I want to check how it behaves when filtering. Another: ToDictionary would throw if two parts returned the same case name. That is true today as well, and concatenating both sides into one dictionary keeps the check.

NamesOf invokes the Cases* methods again instead of reading the lazy dictionary. That means case construction happens once for discovery and once for running. This is only acceptable if the Cases* methods are pure builders with no side effects when invoked. That is probably true, since they return Case objects that wrap actions, but I want to confirm it in the partial files.

To verify, I want to see in the test explorer that the three proposal parts' cases appear under GenericSaveTests.ChildClassSaves and all the others under GenericSaveTests+Beside.ChildClassSaves. No case should be missing or appear twice. The Beside cases should run concurrently with the Ilas tests, while the proposal cases still wait for them. Running with GENERIC_SAVE_CASES set to one part from each side should show that each side still narrows correctly.